The variable watch panel tells numbers and strings apart by colour, but it checks value types under an old name that no longer matches how the rest of the interpreter now describes them. Every number the interpreter holds is a real, not an integer. The panel should again draw numeric variables in blue and strings in green. This should hold both when the panel is first drawn and when a variable changes.

The panel prints each variable's name in white and then picks the value's ink. It uses 0xff288cdc when value.Type equals Value.Types.INTEGER_TYPE and 0xff50c88c otherwise. It does this in two places: the full draw, and the redraw of a changed variable, where the old text is first cleared to transparent. The other files are moving every type check (Value.Types.Number, DataType.Number, ValueType.Number) to one enum, ValueType, where numbers are ValueType.Real. So the integer test here matches nothing useful, and it probably stops compiling. Numbers are stored as doubles (Math.PI, the flick constant), so Real is the right case, not some integer variant.

I switch both comparisons to ValueType.Real and leave the colours alone. The BrivoZo.GUI import looks unused now, so I drop it. I still need to confirm that Bitmap, HorizontalAlignment and VerticalAlignment resolve from BrivoZo.Exec, BrivoZo.Sprockets or BrivoZo.Liquid. A test should check that a numeric variable draws blue and a string draws green, both on the first draw and after Updated triggers a redraw.